The wrapper that opens the messenger's private chat no longer compiles. The messenger parameters type has been moved out of its old nesting inside the messenger screen class, and the chat message type names have been shortened. The call sites need to follow the reorganised messenger UI so the build passes and opening a private chat with a contact works as before.

In two places this wrapper calls QUATELORSystem.Instance.ShowScreen with ScreenType.Messenger. The first place returns right after the call. The second sits inside a callback. Both build the parameters as NMessengerScreen.NMessengerScreenParameters and pick View.PrivateChat through that same nested path, passing the contactId. The parameters type now lives on its own, probably in the UI.NScreens.NMessengerScreen namespace, so the nested reference no longer resolves. I import that namespace and refer to NMessengerScreenParameters and its View.PrivateChat directly.

I could spell out the fully qualified name at each site instead. The using directive keeps both call sites short and consistent, so I prefer it. The NMessengerScreen name may now refer to both a class and a namespace, and I still need to check that there is no ambiguity with the UI.NScreens import. Alongside this, the message-type helper moves to the new Outgoing and Incoming values. Behaviour should stay the same. A check should confirm that both paths still open the messenger on the private chat for the given contact.